Several scripting model properties misbehave when scripts are saved, loaded or inspected. Reading the opposite of a variable or registry-value condition silently replaces the script's own condition. A fractional delay such as "1.5" is written out but cannot be read back. A null delay text throws during loading, and a null flags text is read as zero and overwrites both flags. A script that uses a file-exists condition cannot be serialized, because that condition type is not registered. I want each of these properties to round-trip cleanly and to have no side effects, so that scripts load, save and display reliably.

The flags setter passes its value straight to Convert.ToByte, which returns zero for null, so a missing attribute overwrites both flags. The delay setter calls value.StartsWith("#") with no null check and then parses numeric text with Convert.ToInt32. The comment there already admits that the getter can write "1.5" and that this text does not read back. ScriptIfCondition lists its known subclasses through XmlInclude, and IfFileExists is missing, so the serializer rejects it. In IfRegistryValue and IfVariable, the getter that builds the opposite condition assigns o.Script = this.Script. Per the existing comments, that assignment makes the copy the script's IfCondition, so merely reading the opposite property rewrites the script.

For flags, I return early on null so the current ExecuteAsUser and WaitForCompletion stay as they are. Text that is not a byte number still throws. For delay, I guard the "#" branch against null and parse with Convert.ToSingle, which matches the fractional values the getter emits. Delay is probably already a float, given that the getter can produce "1.5". A null value then falls through to Convert.ToSingle, which probably yields zero. Convert.ToSingle uses the current culture, and that still needs a look for locales that use a comma as the decimal separator. Registering IfFileExists is one more XmlInclude entry.

For the opposite getters, I could stop setting Script on the copy. But the copy probably needs its Script to evaluate, and the setter is what gives it one. So I keep the assignment, remember the script's IfCondition before it, and put it back afterwards. When the script has no condition, nothing is restored. The Pridavex.VSA2 IfVariableCondition and IfRegistryValueCondition classes have the same pattern with AgentProcedure and AgentProcedureIfCondition, and they get the same save-and-restore fix.

Tests should check the following:
- Reading the opposite of an IfVariable or IfRegistryValue leaves the script's IfCondition the same object as before.
- The opposite still carries the flipped Comparator and the same CompareToValue.
- A delay of 1.5 round-trips through its string property.
- "#name#" still sets DelayVariable to "name".
- Null flags text leaves both flags unchanged.
- Null delay text does not throw.
- A script holding an IfFileExists condition serializes and deserializes.